In the BOM view, a flattened view stays flattened after the user switches to another view mode. A request that follows a "flattened" request can still return flattened data even though it asked for something else. Every request should show only the view mode it asks for, no matter what came before.

Right now, when edmInternalFile is not null, SetBOMViewPartsOnly is assigned from IsBomPartsOnly(filter.ViewMode) on every request, so it can switch on and off. SetBOMViewFlattened is different: it is set to true only when filter.ViewMode equals "flattened" and is never set back to false. The existing comment even says it is only ever set to true. If the same internal file object is reused across calls, which the comment about carry-over suggests, one flattened request leaves later non-flattened requests flattened. I'll treat the flag the same way as parts-only and assign it the result of the String.Equals check every time. That fixes the bug with minimal change and keeps the two flags consistent, so I'll update the comment to match.

String.Equals here is ordinal and case-sensitive, and I'm leaving that as it is. A null ViewMode just produces false. A test should request "flattened", then some other mode on the same file, and check that the second result is not flattened. It should also check the parts-only flag the same way.